The cache category names are inconsistent. Some are singular, like OptionChain. Some are vague, like Events, Informative and ExecutionCache. Some are tied to a single feature, like FearGreed and ChartEconomicEvents. This makes cache settings and stored entries hard to map to the data they hold. The categories should be named consistently after the kind of data cached, and the option chain lookups should follow the same naming.

Right now OptionChainManager caches both the expiration list and the per-request strikes under CacheType.OptionChain. Each entry has its own key from OptionChainHelpers and a TTL from GetCacheTtl based on the current time. The enum is being redefined with plural, data-oriented names: ChartBars, Contracts, OptionChains, Executions, Snapshots, EconomicCalendar, CalendarEvents and ReleaseStats. Once that lands, OptionChain no longer exists and this file stops compiling. The fix here is only to point both GetOrFetchAsync calls at CacheType.OptionChains. The keys, TTLs and fetch delegates stay as they are.

I'm renaming rather than keeping old aliases. A duplicate enum value would bring back the ambiguity this cleanup is meant to remove. Other call sites move in the same sweep, for example FearGreed to ChartBars and Informative to Snapshots. Anything that persists entries or settings by category name probably needs a look, because entries stored under the old names may not be found after the rename. A test should check that expirations and strikes are both cached and read back under OptionChains, and that empty results are still not cached.